Two things in battle go wrong for units. A slain monster drops out of the battle the instant its HP hits zero, so it never shows its Die motion while still among the fighters. Also, when a battle ends, the player's buff effects keep showing on the player even though the buffs themselves are gone. A fallen monster should stay in the battle briefly before leaving, and a battle's end should clear the visible buff effects too.

Right now Die in UIUnit calls RemoveUnit at once, so the monster list empties the moment a slime reaches 0 HP. My plan is for Die to set the Die motion and schedule RemoveUnit through the EventManager about a second later. With that, the unit test should expect the slime to still be in UIBattle.GetMonsters() right after the killing blow. It should be gone after the 1.5 second wait. Then, after a further wait, the slime object should be destroyed and the win screen open. The extra wait is there because I probably want the group holding the slime to be destroyed a second after its last child leaves.

UIPlayer.FinishBattle currently calls buffs.Clear(), which empties the list but never removes the effects attached to the unit view. I plan to make RemoveBuff protected and call it for each buff over a copy of the list, so the effects go with the buffs. The new test plays the "Protective" card and checks that exactly one UIEffect appears. It then calls FinishBattle and checks that the effects are empty shortly afterwards.